The bill panel is one big button that closes on any tap, so the screen reading the test player gives does not show the text inside it. Nobody driving the game through that reading can see the bill's income and expense lines or its totals. Text inside clickable elements should show up on the screen like any other text.

I think the screen listing puts out one entry per clickable element and does not go into the Text components nested under it. That works for small buttons, but BillPanel is clickable from end to end, so IncomeLabel, ExpenditureLabel and the two total labels never appear. I will make the listing also put out nested text under clickable elements and mark those entries with "[Text]". Making the bill non-clickable would change how the game plays, so I won't do that. Multi-line text should stay on one line with its newlines shown as "\n", which is how Shown will return it.

This has a cost. Tests that find items by path prefix, like the BlindDataItem(Clone) count and the TalentMarketJobItem(Clone) offers, would now also pick up the new text entries. Those filters need to skip anything containing "[Text]", and other prefix-based lookups probably need a check too. A test should record a SellAsset income of 5000 and a Gym expense of -300, open the bill from TopInfoPanel/Bill, and check the exact text of all four labels, including the trailing "\n".